The menu script's private field for the panel's target height is misspelled "move_traget", and the doc comment on moving() repeats the typo. Other scripts are having unclear or misspelled names cleaned up too. This one should read correctly, with behaviour unchanged, so the code is easier to search and maintain.

Each frame, moving() raises the panel by 10 on y while its y is below move_traget. It clears move once the y equals move_traget. The only problem is the name: "traget" is a typo, and the summary comment on moving() copies it. This fits the wider pass that renames textvoid, my_son, cube2, oo, new_f and the "demp" fields elsewhere. I will rename the field to move_target and fix the comment, and change none of the logic.

Because the field is private, every reference should sit inside this class. That probably includes whatever code assigns the target height before move is set. I need to update all of them, not only the two comparisons in moving(). The field has no SerializeField attribute in its declaration, so probably no scene or inspector data is keyed on the old name, though I should still check. To verify, the project must compile with no leftover references, and the menu panel should still rise exactly as it does today.